The CSV parser for device selection breaks on ordinary input. If the file does not end with a line break, or the last field is quoted and the closing quote is the final character, parsing runs off the end of the text and throws an out-of-range error instead of returning the records. An unquoted last field on a line also runs past the CRLF and into the next line, which corrupts the records. The parser should read such files cleanly: every record ends at CRLF or at the end of the text, and it never reads past the input.

Every scan loop in this parser indexes `csv[parsePos]`, and often `csv[parsePos + 1]`, before it checks `parsePos < csv.Length`. The bound test sits at the end of each `&&` chain, so it comes too late. When the text ends without CRLF, the unquoted loop reads one character past the end. The quoted loop and the CRLF checks read `parsePos + 1` even when `parsePos` is the last index. The unquoted loop has a second fault: it stops only at `FieldSeperator`. The last column of a line therefore swallows the `\r\n` and the first field of the next line. That goes against the comment, which says records end only at CRLF or at the end of the text.

I'll put the length check first in every condition and guard each look-ahead with `parsePos + 1 < csv.Length`. In the quoted loop, a closing quote that is the final character now ends the field. The quote is then stepped over only when it is really there. The unquoted loop should also stop at a CRLF pair. A lone `\r` stays as field content, which matches the rule that only CRLF ends a record. I could have added a single bounds check at the top of the outer loop, but that would not cover the look-ahead reads inside the inner loops, so each condition needs its own guard. In the branch that handles extra fields, `nextRecord` is set only inside the skip loop. If the parser is already sitting on the CRLF, the loop never runs and the record never ends. So I also set `nextRecord` after the loop.

Tests should cover these cases: a file with no trailing CRLF, both with a quoted last field and with an unquoted one; a quoted field whose closing quote is the last character; an unquoted final column followed by more lines, checking that the lines stay separate; and a line with more fields than columns where the extra field runs right up to the CRLF.